The account tests cover ID sign-in but nothing covers the "find password" flow on LoginUI's ID panel. A player who taps FindPass, enters an id and confirms should have the request sent to the gateway. When the id has no account, they should see the same unknown-id message that sign-in shows (IS_GE_LOGIN_UNREG). When the id does have an account, nothing further should appear. Today that behaviour is unverified, and it may not be wired up server-side at all. It needs to work and be covered by a test for both cases.

The existing ID sign-in test reaches LoginUI's ID panel inline. It sets PlayerPrefs "AccountType" to 1 and saves, then loads Program.FirstScene and waits up to 30 for logo/TapPlz. It sends a mouse down and up, then waits up to 5 for LoginUI/UserInfoPanel/BtnPanel/Login. A find-password test has to start from that same panel. Copying those steps would leave two versions to drift apart, so I'm lifting them into a small static helper that both tests call. The comment about logo.cs reading the saved AccountType on the touch moves with the helper.

The flow itself: the player taps LoginUI/UserInfoPanel/BtnPanel/FindPass, types the id into FindSecretNumUI/Input, taps FindSecretNumUI/BtnPanel/OK and then the confirmation OkPopupUI/BtnPanel/OK. After that MailSendReq goes to the gateway. The server side needs a handler for MailSendReq if it lacks one, and that still needs a look. For an unknown id it should answer with IS_GE_LOGIN_UNREG, so the client shows the same message as sign-in (BiLocalization 100074). For a known id it answers plainly. The game probably has no handler for that reply, so no popup should appear.

I'm writing one Theory with a bool for the two cases rather than two near-identical Facts. Each run uses a fresh random id built from a Guid. In the known case it creates the account with GameServer.World.Create("1:" + id, id, "secret1", 1), the same prefix form the ID account type implies. The assertion compares !known to whether OkPopupUI appears within 3. That pins down both sides: a popup must come for the unknown id, and none may come for the known one. In the unknown case it also checks that Popup() equals the localized 100074 text.

One edge case worries me. The confirmation popup is itself OkPopupUI. If tapping its OK doesn't close it promptly, or the next popup reuses the name, the check could pass or fail for the wrong reason. So the known-id case must really see no OkPopupUI left after the confirm. If the popup lingers, the test will expose it. As before, Boot runs first and Leave runs in a finally block.